Calls to the data access layer pass bare numbers such as 701, 702 and 704 to say which database and database type to use. Readers cannot tell what these mean, and typos go unnoticed. Each call should state its target by name, without changing behaviour.

In AgentGroups_Changed, the UPDATE on ChannelGroupMapping calls DataAccess with 702 and 704. Across the project, read queries pass 701 and writes pass 702. 704 probably selects the SQL database type. The values are correct, but nothing ties them to a meaning. I need named values, so I am using the ApplicationDatabases and DatabaseType enums, cast to int. The DataAccess signature then stays as it is and every caller keeps compiling. Changing the parameters to enum types would be stricter, but it would touch the method itself and every overload at the same time.

Here 702 is the update path, so it maps to ApplicationDatabases.iBrivoLiaDBUpdate, and 704 maps to DatabaseType.iSQL. I still need to check that the enum members really hold 701, 702 and 704. Otherwise queries would silently go to the wrong connection. The same swap has to be made at every other call site, with 701 becoming iBrivoLiaDB. A test should confirm that the integer values of the enums match these numbers.